In the sales invoice form, the two tax account dropdowns come up empty if the company INI file has no SalesAccId entry under SalesInvoiceNew, or has an empty one. A missing setting should not leave the user unable to pick a tax account. Both dropdowns should still fill, with a missing or empty entry taken as 0. Separately, typing in the invoice grid gets slower and more erratic the longer the form is used, because key input is handled more than once. Each keystroke should be handled exactly once.

Both routines that fill cmbTax1 and cmbTax2 clear the combo, then read SalesAccId with a default of "" and pass it straight to Convert.ToInt64. An empty string throws there, so the rest of the fill never runs and the combo stays cleared. The existing comment above cmbTax1 already admits this. I'll switch both places to long.TryParse, which leaves _Id at 0 on an empty or non-numeric value and lets the loop carry on. The existing match against _Id and the intter index decide what gets preselected; I still need to check whether any account can have Id 0. A stale non-numeric value will now quietly become 0 instead of throwing, which I think is acceptable.

In EditingControlShowing, the grid reuses the same editing control, and for column 3 a new AllowAll KeyPress handler is added each time an editor is shown. Nothing is ever removed, so handlers pile up. The branches I'm not looking at probably attach CheckKeyDigitForInvoice the same way. The fix is to unsubscribe both AllowAll and CheckKeyDigitForInvoice from e.Control.KeyPress every time, before the conditional attach. Removing a handler that was never attached does nothing, so it is fine to do unconditionally. Then only the handler for the current column stays. I'll update the column-3 comment to match.

A test should do two things. It should load the form with SalesAccId missing and confirm both combos are filled. It should also open the editor on a cell several times, including across columns, and confirm each keystroke reaches one handler, with no digit filter left over on the column-3 cell.